Unlocking a unit ability that also adds a new unit opens the unit list with stale values. The "text2" figure doesn't count the ability just unlocked until the window is refreshed. The list should be correct the moment it appears.

In CheckUnitAbirtyUnrock, when PlayerData.UnitAbirtyDatas[param1, 0] is -1, the branch bumps addUnitNum and does the rest of the new-unit setup. Only after that branch, next to the sound and the UnlockPoint deduction, does it write "UnitAbirtyClear" + param1. Anything in the branch that reads the clear flags therefore sees this ability as still locked. That probably includes opening UnitListWindow and whatever fills its texts. So the list is built one ability behind.

The simplest fix is to record the clear at the very top of the method, before the branch runs. I'd rather not force a second refresh of the window afterwards, because that duplicates the UI work and leaves the ordering trap in place. The sound, UnlockPoint deduction and GetState.GetPlayerStatsu stay where they are, after the branch.

The unlock test should pin down that the open list shows "text2: 21 / 21". It should also keep checking that addUnitNum becomes 1 and UnlockPoint ends at 0.